The vehicle lookup after login compares the server's Check_Min_Version against a hard-coded 3 and requests a hard-coded 30 rows per page. Both values should come from the app's shared session settings, so a version bump or paging change is made once and applies here too.

Today the block runs the VehicleUserClient query only when the literal 3 is greater than or equal to the integer in ApplicationParameters["Check_Min_Version"]. The 3 is probably meant to be the app's own version, but it is written inline, so raising the app version would silently leave this gate behind. The same goes for PageSize = 30 on the record request. I intend to compare against Session.ACTUAL_VERSION and use Session.PAGING_SIZE_SMALL. I still need to check that both exist on Session, that ACTUAL_VERSION is an int that can be compared with the Convert.ToInt32 result, and that its value and PAGING_SIZE_SMALL are 3 and 30, so behaviour stays the same.

The comparison direction stays as it is. So do Convert.ToInt32 and the missing-key path, which the nearby comment says throws and is caught by the outer catch. That comment still says "3 or lower", so I will rephrase it in terms of the current app version. Other hard-coded 3s or 30s elsewhere probably deserve a look. A test should pin the boundary: a parameter equal to the current version runs the lookup, one above it skips it, and the request uses the shared page size.